When the port services dialog is opened for a vessel with its alerts tab, the tab never keeps the user's permission to acknowledge alerts. The permission is fetched and then dropped, so a user who is allowed to acknowledge port alerts is treated as if they are not. The tab should hold on to the fetched acknowledge permission, so that permitted users can acknowledge a vessel's port alerts. A test should pin this down.

The dialog set up through OnNavigatedTo with PortId, ParentId, VesselId and HasAlertTab gives a PortServicesAcknowledgeAlertTabViewModel among its Items. Going by the gap I'm closing, that tab asks for GetControlPermissionsByName and gets an answer, but its HasAcknowledgePermission stays false. My guess is that the set-up the tab declares either never runs or never stores the permission for the acknowledge control, the one with id c417e7ad-50e5-4d77-a778-d41bc1ef4f4c. I still need to check which of the two it is. The fix belongs in the tab's own set-up, not in the dialog. The dialog should only have to build the tab. It shouldn't need to know how to apply permissions.

The test follows the alerts-tab test already in SetupCallsPartsTests. The ModuleHost answers GetControlPermissionsByName with that control id and Permission true. I then hook a NavigationContext for Common/PortServicesDialogView, navigate with the vessel parameters, take the single acknowledge tab, and wait with ModuleHost.Until until HasAcknowledgePermission turns true before asserting it. The wait matters because the fetch is asynchronous. I also extend the class summary to name this missing part next to the alerts that were never loaded.